The limited-time gift control no longer matches the regenerated status enums. Gifts now signal expiry through a differently named member of IMGiftStatus, so the control needs to use it again. The project must build, and expired gifts must still show as expired with the "限时礼物已过期!" toast.

Today this control sets reciveBean.Status to IMGiftStatus.Expired in two places. One is when the countdown task finishes and the gift is not already Completed. The other is when the gift is already past its deadline on load. The click handler also switches on Expired to show the expired toast. The status enums appear to have been renamed to prefixed protocol names across the IM and PlayTogether modules: gift, red envelope, daily CP and order statuses. Expired is now called ImgsTimeout. I'm treating this as a pure rename, so I swap each reference and keep the logic as it is.

The Completed guard in the timer callback stays, so a claim that lands as the timer finishes is still not overwritten here. The sibling gift control sets the status without that check, and its own references need the same rename. I should search for any remaining uses of the old member names. A test should pin down three things: an already-past deadline yields ImgsTimeout, a finished countdown on an unclaimed gift yields ImgsTimeout, and a Completed gift stays Completed.